The private method that builds the spawn flag item is misspelled "createSpwanFlag", while its sibling is spelled "createSpawnFlagFamily". The misspelling makes the code harder to search and read. The method should be named correctly, with its call site updated to match.

In the PlayerSpawn namespace, setup gets the ItemFamily registry and builds the family with createSpawnFlagFamily. It then gets the Item registry and calls createSpwanFlag(ab, registry, spawnFlagFamily), which creates a new Item and sets its FamilyId from the family. "Spwan" is a typo. The method sits beside a correctly spelled sibling, so anyone searching for "SpawnFlag" finds only the family method and misses this one. I'll rename it to createSpawnFlag and change only the name, leaving parameters, body and behavior alone.

The method is private, so outside code can't call it. No other code file changes, so the one call site in setup is probably the only reference. I still want to grep the project for "Spwan" in case the string turns up somewhere I haven't thought of, such as reflection or logging. A compile that succeeds and an unchanged spawn flag item in the registry are enough to check, so no new test is needed.